If the WhatsApp recipient list file can't be read at startup, for example because another process has it locked, the app starts with an empty list. Saving a new recipient then overwrites the file and silently erases every stored recipient. Saving must keep the recipients already on disk.

Right now `WhatsAppRecipientStore.Load` clears `Recipients`, catches IOException, JsonException and UnauthorizedAccessException, and only logs a warning. After that it has no record that the read failed. The next `Persist` serializes whatever is in memory, which after a failed read is just the newly added entry, and writes that over the stored list. The fix is to remember that the read failed and, before writing, read the file again. Then I put the recipients changed in memory back on top of what was reloaded, matching them by phone number. If the second read still fails, I skip the write and log it, because losing the list is worse than an unsaved change. A JsonException is different: the file holds nothing readable, so a plain overwrite is fine there.

The test should lock the file with FileShare.None while a second service starts, then assert that its list is empty. After the lock is released, it saves "João" and checks that a freshly created service reads "João" and then "Maria". That order depends on the changed items being reinserted at the front.